The test helper that opens a form and waits for its Activated handler only works when it shows the form itself. Forms that the app opens from a button click, such as Micropulse via showmicropulse, can't be waited on reliably. Tests need to open them the way a user does and still wait for activation.

Today Open in Ui starts `seen` as true when Form.ActiveForm is already f, hooks f.Activated, and always calls f.Show(). The Micropulse tests first click showmicropulse, so the app shows the form before Open's handler is attached, and Open then calls Show on a form that is already up. If activation lands between the click and AddHandler, the helper never sees it and relies on ActiveForm happening to be right. The click path also isn't the thing that activates the form under the wait, so the test doesn't really exercise the app's own show.

I'm adding an optional show action that Open runs after it hooks Activated, in place of f.Show(). When the action is given, `seen` must start false. ActiveForm might still point at a stale instance, and only a fresh Activated should count. Callers without the action keep today's behaviour. The Micropulse tests pass the PerformClick into Open, including the one inside Answering, which handles the dialog prompts. A test should confirm that the prompts still appear and that the form ends up active.